The state engine and the game engine that builds on it are full of bare numbers: menu-state codes like 13, the exit state -9, soft-key index 0, and raw key codes 37/39. Nobody reading the code can tell what these mean, and the derived engine has to hard-code values the base class already defines privately. Replace them with the existing named values so the code is readable. Runtime behaviour must not change.

In StateEngine the confirm-menu setup calls SetMenu(0, 13). The confirm-menu update calls U_UpdateMenuControl(37, 39). SetMenu itself tests s1 == 13 before swapping its two arguments. The game engine does the same kind of thing: SetMenu(13, 13) in several states, DisplayConfirmDialog(-9), and ProcessKey(37/39/52/54). Elsewhere in the codebase there are already names for these values, such as MenuStates.MENU_ALL, the Keys and KeyList enums, and the private STATE_EXIT and ARROW_* constants in StateEngine. So I will use those names rather than add new ones. STATE_EXIT is private, so the derived engine cannot use it. I will make it protected. I will do the same for the ARROW_* constants so subclasses can drop their own literals too. Keeping them as constants, and not moving them into another enum, keeps the change small.

The risk is changing behaviour by accident, so every name has to carry the same value as the literal it replaces. MenuStates.MENU_ALL must be 13. SOFTKEY_LEFT is probably 0, but I still need to check it. Keys.Left and Keys.Right are 37 and 39. The KeyList entries need checking against 37, 39, 52 and 54. The same care applies to the other files, for GlobalConstants.NUMCACHED against 50 and the CurrentMenuScrollState values against 0 and 2. A test should confirm four things. The confirm menu still moves left and right with the arrow keys. The exit dialog still opens from the splash screen. SetMenu still swaps when its first argument is MENU_ALL. The results screen still toggles retry on the left, right, 4 and 6 keys.